Extracting selected files from an ISO image is refused, or sent to the overwrite prompt, when a file that was not selected already exists in the destination folder. With Overwrite set to NO, picking one file can fail only because some other, untouched file is already there. Only the files actually being extracted should count toward the "already exist" check. Extraction should also fail cleanly, not crash, when the image has no root loaded. Finally, the free-space check should work for relative destinations and network shares.

CheckExistance walks the whole tree under Root. For directories it recurses. For files it ORs in File.Exists(sDestFile) without looking at isoCurNode.Selected, and it stops at the first hit. So any file in the image that happens to exist at the destination triggers the Overwrite policy, and the comment above the call even describes this. The fix is to count a file only when it is both selected and present. I keep the recursion into directories unchanged, because a directory node can hold selected children even if the directory itself is not selected. I also rewrite the comment to match the new behaviour. ExtractFiles uses Root without checking it. If GetCurDir failed in the constructor, Root is probably still null, so I treat a null Root the same as a missing handle and report "No Image Loaded For File Extraction."

The StringBuilder handed to GetCurDir has capacity 32 but we tell the native side it has 256. The marshalled buffer is probably sized from the current capacity, so I create it with capacity 256 to match. In the free-space helper, Path.GetPathRoot gives an empty root for a relative path and a UNC root with no trailing separator. I build the root from the full path and add exactly one separator. The test should select one file while an unselected README.TXT exists with Overwrite NO and expect success. Then it should select root:F3 and expect the "already exist" error.